The rendering code is full of redundant float casts, such as the clamping in the two colour-mapping routines, where the value being cast is apparently already a float. They clutter the code and set off redundant-cast warnings. The wanted outcome is cleaner code that behaves exactly as before.

Both colour-mapping routines scale `value` by 255.0f, clamp it with `Math.Min(255.0f, value)` and `Math.Max(0.0f, value)`, and then build a `ColorRGBA`. `value` is probably a float, since it is scaled by a float literal and gets the clamp result assigned back. If so, the float overloads of `Math.Min` and `Math.Max` are chosen and already return float, and the `(float)` casts do nothing. I am dropping them rather than rewriting the clamp, because the goal is a cleanup with no change in behaviour. Clamping stays at 0 and 255, in the same order.

The same pattern shows up elsewhere in the rendering namespace. There are casts on `camera.Fov`, on the `camera.ProjectionTransform` entries and a doubled cast in the aspect ratio, so those get the same treatment. I still need to confirm those members are really float, so that removing a cast never hides a narrowing conversion. The `(float)(Math.PI / 4)` cast is needed and stays. A test should check that inputs below 0, between 0 and 1, and above 1 give the same colour components as before.